Some spots in the Neutron code are harder to read than they should be. The shuffle that swaps two board objects' positions uses a confusing expression with a throwaway temporary. The neighbour-mask builder calls `.ToString()` on every character before appending it. Nearby Obvitor carousel code rotates its slot references through four temporaries. The code should be tidied so each swap or rotation can be read at a glance and redundant conversions go away. Behaviour must stay exactly the same: the same objects end up in the same places, and the same mask strings come out.

In the shuffle loop, after a random `obj2` is pulled from `liste`, the two transforms trade positions through a tuple deconstruction whose right side assigns into a local `temp` twice. Tuple elements are evaluated left to right, so the first element yields `obj2.transform.position` and the second yields `obj1.transform.position`. The swap is correct, but a reader has to stop and check that `temp` is being overwritten rather than read back, and the variable does nothing. Writing the right side as the two positions directly gives the same result, because C# evaluates the whole right-hand tuple before it runs either setter. That holds for `transform.position` as a property too, so no position is read after it has already been overwritten.

The neighbour-mask method builds an eight-character string of '1' and '0', one per surrounding cell, starting at the upper-left and ending at the left. Each term is a conditional that yields a `char`, which is then converted with `.ToString()` before `+=`. String concatenation with a `char` already produces the one-character text, so the calls add nothing. I keep the conditions themselves exactly as they are. The `||` short-circuits are what stop `x - 1`, `y - 1`, `x + 1` and `y + 1` from indexing outside `Maps[z]` at the edges. The bounds come from `Maps[z].Length - 1` and `Maps[z][0].Length - 1`, and the order of the eight terms sets the layout of `RaycastCaseElement.Data`. I also leave the parentheses around each conditional in place, even though without them `+=` would bind the same way next to `?:`.

I could have switched to a `StringBuilder` or a `char[]`, but for eight characters that adds more than it saves and moves the code away from the pattern the comment above it describes. A plain temporary-variable swap would also work for the positions. Still, the tuple form is already there, and the carousel code is moving to the same idiom, so it makes sense to match it.

The carousel coroutines in the two Obvitor files get the same treatment. One direction makes `_left` take `_sec`, `_main` take `_left`, `_right` take `_main` and `_sec` take `_right`. The other direction makes `_left` take `_main`, `_main` take `_right`, `_right` take `_sec` and `_sec` take `_left`. A single tuple assignment captures all four old values first, so it matches the temporaries exactly. The `_sec.gameObject.SetActive(false)` that follows still hides the right element. I should check for any other hand-written swaps that could follow the same pattern.

A test should pin down that after one swap step the two chips have exchanged positions and that `isCorrect` is still computed the same way. For the mask, it should check the output for a corner cell, an edge cell and an interior cell against known maps, so that the eight-character layout and the edge handling are shown to be unchanged.